The example grid only shows plain cells and a formula total, so it demonstrates none of the spanning features. It should also show equal neighbouring values painting as one merged cell, a long text floating into empty cells on its right, and a covered block spanning several rows and columns. Users can then see these features working and copy the setup.

Right now the sample sets the row and column counts, turns on the formula engine, and in form.Load fills some cells and puts a "Total" label with the B1..B5 sum in row 6. To show spanning I first turn merging and floating on at setup time, next to EnableFormulaEngine, by setting MergeCells and FloatCells to EvalOnDisplay. I do this there rather than in Load because the mode properties probably cache their value until the handle exists. The tests read the modes back in both states. Then in Load I give rows 1 to 3 of column 3 the same value, marked VerticalAndSameValue, so they paint as one cell.

For floating, I put a long note in (7,1) and a short "stop" in (7,5). The text should spill right and end where a filled cell blocks it. For covering I fill (8,2) and call SetCoveredCellsRowCol for rows 8–9 and columns 2–4. That relies on the native abx wrapper, which needs a real body in place of its NotImplementedException. It maps client to absolute rows and columns. The covered block must not overlap the merged column-3 cells in rows 1 to 3, because an overlapping block would end an older one. The spans tests should pin down the painted rectangles, block replacement, and the mode read-back.